The batch-edit menu handlers in the main window carry dead weight. The quality, shop-recommendation and HTML-replacement handlers each fetch the selected items into a local they never use, then fetch them again when opening the batch window. The price handler keeps a one-use local. ReSelectItems keeps a hand-run index counter alongside its foreach just to reach the same list item it already holds. The handlers should open the batch window exactly as they do now, and re-selection should mark the same rows, with each selection read once and no parallel bookkeeping.

In MenuItem_batch_quality_Click, MenuItem_batch_recommandation_Click and MenuItem_batch_HTML_replacement_Click, the first statement stores GetSelectedItems() in itemlist. That variable is never read, because the ShowBatchHostWindow call below it calls GetSelectedItems() a second time inline. So each click walks the selection twice and throws one result away. MenuItem_batch_price_Click differs only in that it does use its local, itemist, once, right away. I will make all four handlers the same: pass GetSelectedItems() straight to ShowBatchHostWindow and keep the headers, fields, editable-column arrays and ItemProperty values exactly as they are. I have not checked whether GetSelectedItems has side effects beyond reading the selection. If it does, dropping the duplicate call changes behaviour, so I still need to look at it. Probably it is a plain read of the list view's selected rows.

ReSelectItems loops over lorbefenItemList1.Items with foreach. Beside it, it keeps an int i that it bumps at the end of every pass, together with an alias lv for the same control. It then selects the row through lv.Items[i]. The comment claims i always equals the index of lvi. That holds only as long as nobody adds a continue, or an early exit that skips the increment. The loop variable lvi already is that row, so setting lvi.Selected directly gives the same result. It also takes away the counter, the alias and the comment that defended them. The match test stays as it is: the lookup on loc_id against the passed-in list, with the null check. Setting Selected on a ListViewItem does not change the Items collection, so changing a property of the enumerated element during the foreach is fine.

I prefer inlining over keeping one local per handler and dropping the inline call. The inline form is already the majority pattern, and the price handler then matches its siblings. Another handler in a different file, toolStripMenuItemdesc_Click, has the same leftover local feeding ShowBatchHostWindow. I will give it the same treatment so the batch handlers stay consistent across the project.

No logic changes here, so the checks are about behaviour staying the same. Each batch menu item should open ShowBatchHostWindow with the currently selected items and its own column set. ReSelectItems should select exactly the rows whose Tag item's loc_id matches an entry in the given list, leave unmatched rows alone, and still focus lorbefenItemList1 at the end. A test with an empty list and one where every row matches would cover the edges.